On a till that is not yet linked to VelnoZo (no device identity), opening the admin settings fails because loading the cloud notification routing throws instead of degrading. The same failure can break accepting platform orders, including test orders from a platform in test mode. What should happen instead: the settings page loads normally, the routing section shows a warning that the till is not connected to VelnoZo, platform cards are still listed, and a test order can be created and accepted. The cloud being unreachable or refusing should mean "no settings", not an exception.

Today `AyarlarAsync` fetches the identity through `KimlikAsync`, calls the platform settings endpoint and caches the device id and routing in the local store. It lets every failure escape. `KimlikAsync` itself throws `BulutLisansReddi` when `CihazKimligiAsync` returns nothing. Only `KendiCihazIdAsync` wraps the call, catching `BulutErisimHatasi`, `BulutIstekHatasi`, `BulutLisansReddi` and `NotSupportedException` and returning null. The routing getter calls `AyarlarAsync` directly when nothing usable is cached. That is probably where an unlinked till breaks: the first visit to settings has no cached routing, the exception bubbles up into the settings panel, and anything downstream that touches routing fails too.

One option is to copy the same try/catch into the routing getter. But then every present and future caller of `AyarlarAsync` has to remember the same list of exception types. It is simpler to make the contract explicit: `AyarlarAsync` returns `PlatformKasaAyarlariDto?` and null when there is no identity or the cloud can't be reached or refuses. I move the existing catch clause into `AyarlarAsync` itself, wrapping the identity lookup, the API call and the local writes. Then `KendiCihazIdAsync` becomes a cached read followed by a null-conditional access on the result, still mapping `Guid.Empty` to null. The routing getter uses `?.Yonlendirme` and falls back to `BildirimYonlendirmeDto.Bos` as before.

Edge cases. A failure after the API call but during the local writes is not one of the caught types, so it still propagates, and that seems right. On a null result nothing is written locally, so the next call retries the cloud rather than caching a wrong id. `KendiCihazIdAsync` keeps its behaviour for the caught error types: they still end up as null. The cached-read path runs before `AyarlarAsync`, as it does now. Cancellation is not in the catch filter, so it still surfaces.

The interface `IPlatformBulutKanali` has to change its return type and get a doc comment. Any other implementer or caller that dereferences the result directly needs checking. The settings panel should probably treat the fallback routing as "no cloud" and show its warning. To test against a real cloud stub, the test `Kasa` helper needs to expose its registered `IPlatformBulutKanali`. The admin panel test setup needs an optional cloud configuration that wires that channel and a `PlatformOtomasyonu` into the context.

Tests should pin down two things on an unlinked till. First, selecting the settings section loads options, lists platform cards, reports `BulutVar` false, and shows a warning containing "VelnoZo'a bağlı değil". Second, after enabling a card in test mode and saving, the platform orders section targets that platform, a test order can be created, and accepting it succeeds and stores status `Kabul`.